The cart add flow hard-codes its product limit as a bare number, 10, inline. The same kind of scattered magic numbers appears in the location code. The limit should come from one shared, named setting, so the cap stays consistent and can be changed in one place.

Right now the add-to-cart path in the order service compares `cart?.Products?.Count >= 10` against the cached cart. The check runs outside the lock, and the comment already notes it can be bypassed when the cache has expired. When it fires, it throws a CartException with Strings.Exception_AddToCart_MaxProductsCount. The literal 10 is the problem: nothing ties it to whatever other code enforces the basket limit. This cleanup already pulls the distance conversion factors and the coordinate epsilon into named values, so I want the basket size in the shared Constants class under a Basket group. I also need the AppConstants using directive.

The semantics must not move. The comparison stays `>=`, the null-conditional behaviour stays as it is, and the constant has to equal 10. The comment mentions "10 or more", so it should probably be reworded to refer to the basket size. I'll also look for other places that hard-code the same cap and switch them over. A test should add to a cached cart holding exactly the limit, expect the exception, and confirm that one fewer still passes this check.